In the social job tests, the steps for opening the combat centre's next game level are written out twice. WinGameLevel and a later test both tap the building in slot 113, tap the challenge button on the game level layout, and wait for the squad info dialog to appear. If the slot, the UI path or the dialog type changes, both copies have to be kept in step. I want one shared way to get from the city view to the squad dialog of the next game level. Both places should use it, and neither should change what it does.

Right now WinGameLevel taps CityView.Current's "BuildingsRoot/Slot_113". It then taps the btnChallenge found under "GUIMgr(Clone)/uiRoot/GameLevelLayout(Clone)" once Shown finds it, waits for a PVESquadInfoDialog, and taps its btnAttack. After that it waits for the BattleResultDialog and checks the chapter. The later test, after winning and waiting for the HUD to show level 7, runs the same three steps again. It only asserts that the dialog is non-null before closing all dialogs and the GameLevelLayout. The problem is plain duplication of a fragile UI path.

I'll pull the three steps into a private static helper that returns the PVESquadInfoDialog that Shown gives back. Returning the dialog suits both callers. WinGameLevel taps its btnAttack. The other test wraps the call in Assert.NotNull, so its assertion stays where it was. I thought about having the helper take an "attack or not" flag, or tap attack itself. But that would push WinGameLevel's follow-up into the helper, and the second test deliberately stops at the dialog, so it's cleaner to return the dialog and let each caller decide. The chapter read in WinGameLevel still happens before the helper runs, so the ordering relative to the taps doesn't change.

Edge cases stay as they are. Shown does the same waiting and presumably fails the same way when the button or dialog never shows. The helper still depends on CityView.Current being set, as the original code did. Nothing outside this test class has to change. No new test is needed. The existing WinGameLevel path and the level-7 check already exercise the helper both ways: tapping attack, and just confirming the dialog opens. I'll give the helper a short summary doc comment like the neighbouring helpers have.